The Futile UI, including the settings button, never appears when the game runs through the scene host. The secret pop-up therefore can't be reached the way a player reaches it, by holding that button for over ten seconds. Tests and the console runner need a way to start with the old objects shown. The default should stay as it is.

Right now Start registers the main scene with BuildMain, and BuildMain creates GameRoomMgr with its defaults. GameRoomMgr.showOldObject is the scene's switch that shows the Futile UI. Nothing sets it, so ButtonBar's settings button is probably never shown. That is why the secret pop-up test has to build a SecretPopUp by hand instead of pressing and holding the button. I'll give Start an optional showOldObjects argument that defaults to false, so existing callers behave as before. The scene factory will capture it in a lambda, and BuildMain will write it onto the GameRoomMgr component right after Root creates it. I'm not adding a global toggle because the value belongs to the scene and should be fixed when the scene loads.

GameRun.Start in the tests and the console entry point both need to pass the value through. The console side can read it from a command-line switch. The test should touch the settings button, release after 5 seconds and confirm no pop-up opens. It should then hold for 11 seconds and confirm exactly one pop-up opens. After that it should check the coin doubling, the saved balance, the other buttons and that Close removes the pop-up.